Copying a project, creating a project from a picture, and replacing a project's background image all fail against the current database. The form code still reads and writes project and hotspot columns under names the schema no longer has, so the first lookup or row write throws a "column does not belong to table" error. The copy button's handler also cannot be attached as an ordinary click handler.

These three actions should work again against tblMasterProjects and tblHotSpots. Saved hotspots must link back to their project. The default size for new hotspots should be stored as "width,height".

Today, btnCopyTheme_Click, the background-replacement routine and the new-project routine all address project rows through names like "themeName" and "jpgpic". The copy loop fills hotspot rows with "themeid", "panelleft", "paneltop", "detailstext", "pencolor", the "Dtl…" fields and "hint". The tables the program loads have different columns. tblMasterProjects has "projName" and "master_image". tblHotSpots has "hs_spin_id", "hs_left", "hs_top", "hs_width", "hs_height", "hs_details", "hs_boxcolor", the "hs_b…" geometry and box flags, and "hs_hint". So ProjectBindingSource.Find("themeName", …) and every indexer write fails before anything reaches the database. Only the names are out of step with the schema. The logic around them is fine.

I will rename the strings in place rather than add a mapping or alias layer between the old names and the schema. An alias layer would leave two vocabularies in the code and hide the next mismatch. The old names appear only as string literals and in comments in these routines, so a direct rename keeps each line next to the column it touches. I also need to update the comments that mention "jpgpic" or "themeid", or they will point readers at columns that no longer exist. The hotspot properties on the panel (Left, DtlTop, PenClr and so on) keep their names; only the column keys change.

btnCopyTheme_Click currently takes no parameters, so it cannot serve as a Click handler. I will give it the standard (object sender, EventArgs e) signature so the designer wiring can attach it. The body does not use either argument.

The default hotspot size setting, NewHSsize, is currently written as "50x100". I will change the separator to a comma so it is stored as "50,100", and fix the comment to match. I still need to check whichever code reads NewHSsize back, to confirm it splits on a comma and not on "x". A mismatch there would quietly fall back or throw when the first hotspot is placed.

A few edge cases need care. The copy path reloads projects and finds the new row by name again, then takes hs_spin_id from dr["id"]. The schema's column is "ID", and DataTable lookup matches case-insensitively when there is no exact match, so this probably works. I will still confirm it, because a broken link here would orphan every copied hotspot. The duplicate-name check still compares the trimmed, cleaned name against the loaded rows. Its correctness now depends on the "projName" key being right, or every name would look free. A hint equal to CurrentFileName must still be stored as empty, now under "hs_hint". The columns that already match the schema, such as masterhorizpixlstart, hasbackgroundimage, scenedelaytimeinms and controlsHTML, stay as they are.

A test should create a project from a picture and check three things: one row in tblMasterProjects, projName holding the given name, and master_image non-empty. It should then place hotspots, save, and check that tblHotSpots holds them with their hs_left values and an hs_spin_id equal to the project's ID. It should also cover name validation: a duplicate name and a blank name must each leave the project count unchanged and show their messages. A copy test should confirm that the new project gets its own hotspot rows linked to the new ID. Other files probably still use the old names, so I need to search the whole project for them.